The table sidebar comparison control leans on helpers that the shared library is moving away from. It copies the comparison element list with a `Clone()` extension on the collection itself. It also passes a constant `true` as the second argument to every `CheckIfClearComparisonElements` call. The control needs to build cleanly against the library's protobuf-based copy helper, as the rest of the table code is being brought in line with. Behaviour must not change: elements from another dimension are set aside, and the saved elements are restored when the user cancels the comparison dialog.

This control keeps a snapshot of the comparison elements in `savedComparisonElements`. When the user picks a comparison whose dimension differs from that of the current elements, `CheckIfClearComparisonElements` copies `allPowerResult.TempDataSource.ComparisonElements` into the snapshot and clears the live list. If the dialog ends without `rtContentChanged`, the handlers copy the snapshot back and null the field, so one snapshot is restored at most once. Each copy goes through a `Clone()` called directly on the collection, and every call to `CheckIfClearComparisonElements` passes `true` as a second argument. The call sites use two dimensions: Version for Pap and Scenario, TimeDimPrev for previous-year-plus.

That collection-level `Clone()` is the problem. The neighbouring table code is dropping the generic `Clone<T>()` calls on `TableDef` and `TempDataSource` and using the types' own `Clone()` instead. Its `CompareAllMembers` calls now name the type argument explicitly, and its appearance check moves to `StyleHelper`. My reading is that the old catch-all extension helpers are going away or have become ambiguous. A list of comparison elements has no `Clone()` of its own, so this file needs a different way to copy it.

`ProtobufHelper` already provides the comparison side of these protobuf-serialised types, and the other callers use it. Routing the copy through its `Clone` gives a deep copy by serialisation round trip. That keeps the snapshot independent of the live list, which `Clear()` empties right afterwards. I considered copying the list by hand or adding a small extension for this one collection type. I would rather not. A shallow copy would share element objects between the snapshot and the live list. A new extension would bring back the helper style the surrounding code is moving off. I still need to confirm that the old `Clone()` was also a deep copy. If it was shallow, restored elements are now new instances, and any code that finds elements by reference would behave differently.

The second argument to `CheckIfClearComparisonElements` is `true` at every call site in this file: both toggle handlers, the scenario handler, and the three `ConfigComparison*` methods. I am dropping it from all of them. Before I do, I need to check the method's declaration. Either the parameter is already gone, or it is optional with a default of `true`. Otherwise the calls won't compile, or they would silently pick the other branch.

For edge cases, the restore paths already guard on `savedComparisonElements != null`, so cloning the snapshot never sees null there. In `CheckIfClearComparisonElements`, the first branch clears `ComparisonElements` right after copying it, so that list is presumably non-null at that point. How `ProtobufHelper.Clone` treats null still needs a look, and so does the case of an empty list. The busy flag and the `SelectionChanged` unhook and rehook around the restore stay exactly as they are.

A test should start with Version elements and switch to previous-year-plus, which forces a set-aside, then cancel the dialog. The restored `ComparisonElements` should equal the original list member by member. The snapshot field should then be null. Changing the restored list afterwards must not affect any earlier copy. A second test should switch between two Version-based comparisons and check that nothing is set aside at all.